When the processor at the other end of a TCP link closes the connection, our receiver never finds out. Subscribers to its disconnection event are never told, so the link looks alive even though the remote system has gone away, and nothing reacts to the drop. We want a receiver whose remote processor closes the link to report the disconnection through its usual disconnection event, just as it does for other connection failures. We also want a test showing this against a listener that accepts the connection and closes it at once.

The receive loop in the network code awaits `ReadAsync` on the client stream, writing into `receiveBuffer` from `endByteIndex` onward. It then goes on to parsing and dispatch if the token is not cancelled and the object is not disposed. When the peer closes the socket gracefully, `ReadAsync` does not throw. It returns zero bytes, and the loop treats that as an ordinary read. As far as I can tell it simply goes round again. The receiver never raises `DisconnectionEvent`, so a processor that hangs up is invisible to us.

The fix is to check for `bytesRead == 0` right after the read and throw `DisconnectionException` with the existing `I18NStrings.TCPClientNotConnected` message. I prefer throwing over breaking out of the loop or setting a flag. I expect the loop's existing catch path already turns `DisconnectionException` into the disconnection notification, so every drop goes through one route. That still needs a look to confirm it raises `DisconnectionEvent`. The check has to come before the cancellation/disposed test and before any parsing, so an empty read is never dispatched.

For the test in `ProcessorLinkTests`, I start a `TcpListener` on loopback with port 0 and read back the assigned port. I map a system id to it through `ProcessorToSystemMap.InstanceWithoutLoad.SetNonDatabaseMode`. I switch to the mock feature-flag service with `EnableSecureIPL` off so the plain TCP receiver is used, and get the receiver from `TCPClientManager`. After `Start`, I accept and immediately dispose the client, then wait up to ten seconds on a `TaskCompletionSource` completed by `DisconnectionEvent`. The `finally` block resets `TCPClientManager` and disposes the feature-flag service so later tests start clean. The existing test's cleanup already has the flag-service disposal, next to the `CommunicationManager` teardown.